Every test class calls a `Connect()` that it reaches through its area's support class (`CountSwapsSupport`, `SalesSupport`, `PurchaseBillsSupport`). The database setup is therefore repeated per area. Tests should connect through one shared place, so fixes to connection setup apply everywhere at once.

Right now `CashRegisterTests` and its sibling classes call `Connect()` in their constructors. That name probably resolves through the `using static` import of `CountSwapsSupport`, and the Sales and PurchaseBills classes probably resolve it through their own support classes. Each area likely keeps its own copy of the connection code. Small helpers such as the barcode lookup in `QrCodeTests` are probably duplicated the same way. I want one shared `TestSupport` class that holds the connection, named `ConnectDatabase` so it cannot be confused with any leftover area-level `Connect`.

For this file the work is small. I add `using static RALSAREL.Tests.TestSupport;` and switch the constructor to `ConnectDatabase()`. Helpers like `Int` and `Unique` keep resolving as they do now, but I should check that no name clashes between the two static imports. The other test classes need the same edit, and the old per-area `Connect` methods need to come out. A test here should simply confirm that every suite still connects and passes.